The grid section layout manager in the SuperSLim binding can't be driven from C#. Its computeHeaderOffset, fillRow, fillToEnd, fillToStart, finishFillToEnd, finishFillToStart, setColumnWidth and setNumColumns have Java-to-managed callback plumbing, but there is no managed method that calls into Java. So there is no way to set the column count or width from C#, and the class does not provide the overrides its base type expects. The same gap runs through the other binding classes. Each of these Java methods should be callable from C# and should return the Java result.

In the grid layout manager class, each Java method has a static callback delegate and a static method-ID field. Each also has a handler getter, wrapped in the 0169 warning pragmas, that hands Java a connector delegate. Those connectors get `__this` via `GetObject` and call the managed method: for example, `__this.SetNumColumns (p0)`, or `__this.FillRow(...)` with its result returned as `__ret`. The managed methods those connectors target are not declared anywhere in the class. The `id_...` fields are declared but never filled, so nothing on the managed side ever invokes the Java implementation.

The fix is one managed method per Java method. Each one carries the `Register` attribute with the JNI name, the signature and the handler name, so the plumbing that already exists gets wired up. computeHeaderOffset, fillToEnd, fillToStart, finishFillToEnd and finishFillToStart become `override`, because the base section layout manager declares them. fillRow, setColumnWidth and setNumColumns are specific to the grid, so they become `virtual`. Each body resolves the method ID once with `JNIEnv.GetMethodID` against `class_ref` and caches it in the existing `id_` field. It then calls `JNIEnv.CallIntMethod` or `CallVoidMethod` on `Handle`, wrapping every argument in a `JValue`.

I considered hand-written wrappers with friendlier names or properties, such as a NumColumns setter. I'm keeping the `Register` form instead, because the connectors are keyed by the handler names already in the class. A different shape would leave those connectors orphaned, and the class would no longer match the rest of the binding.

The arguments need care. fillRow takes a `LayoutManager.Direction`, which is a Java enum bound as a Java object, and a `bool`. Both fit `JValue`, but the order has to follow the JNI descriptor `(IILcom/zenrirel/superslim/LayoutManager$Direction;ZL...SectionData;L...LayoutState;)I` exactly. `View`, `SectionData` and `LayoutState` are passed as Java object references. The setNumColumns ID field is declared before its callback field, unlike the others, so I have to reuse the existing `id_setNumColumns_I` rather than declare another one. Calls go through plain `CallIntMethod` or `CallVoidMethod`, which is virtual dispatch. A managed subclass that overrides one of these methods and calls the base version would probably loop back into itself through the Java callback. That path needs a look separately.

The same gap exists in the other binding classes and they need the same treatment. The layout state needs cacheView, decacheView, getCachedView and getView. The object-returning ones go through `GetObject<T>` with `TransferLocalRef`. The linear layout manager needs the same five overrides as the grid. The main layout manager needs addView, findFirstCompletelyVisibleItemPosition and probably more. Whether every abstract member of the base section layout manager now has an override in each subclass still needs a check.

A test should first confirm that the binding compiles, since the connectors reference these members. Beyond that, it should build a grid manager and call SetNumColumns and SetColumnWidth without a JNI lookup failure. It should call FillToEnd or FillRow with a real `SectionData` and `LayoutState` and check that the returned int comes from Java. It should also cover fillRow with both Direction values, so the argument order is exercised.